The LiDAR aspect/slope form has built up a lot of clutter: locals that are assigned and never read, arrays allocated and then replaced at once, casts from double to double, string round-trips on numbers, and a LINQ call used where plain indexing already works. The recursive slope and aspect routines also allocate two large scratch arrays on every call that nothing reads. Please tidy this code so it is easier to read and does less wasted work. Node coordinates, heights, downhill links and every output layer must come out exactly as they do today.

Reading through the form, much of the code does nothing. In the grid loader, NRows and NCols are set from GridFile.Maximum and GridFile.Minimum and never read, and rcI starts as a new RcIndex that ProjToCell replaces straight away. The result of each AddFeature call goes into a temp variable that nothing uses. In the slope menu handler a Point P has its X, Y and Z set for every node with a DownNode and is then ignored, because the line vertices are built fresh. At the end of the LiDAR loader, strDepPath takes Application.StartupPath and is never used. A sibling Node method also computes a height difference c that plays no part in the flat distance.

The one real cost is in ProcessSlope and ProcessAspect. Each call allocates temparray and temparrayid, both sized nNodes - 1. Neither is read. The routines recurse through every unvisited higher neighbour, and the menu handler starts them with K set to 5000, so one such pair of arrays is allocated per call, which is wasteful on a large point cloud. Each routine also allocates object[K] for Neighbours and then overwrites it with the result of _tree.Nearest. Inside the loop, tempid is set to a new Node and then replaced by the cast. The fix is to delete these lines. I also rename tempid to neighbour, because that is what it holds. The comparison stays strictly greater than, the DownNode assignment still happens only when GetSlope beats Slope(), and the Visited check before recursing stays the same.

Elsewhere the changes are mechanical. Node.X and Node.Y are already doubles, so the (double) casts on pts go. OutLet.Features.ElementAt(i) becomes OutLet.Features[i], matching the line just above it that reads X. That is the only LINQ use I know of, so using System.Linq can go, but I still need to check the rest of the file for other extension-method calls before I trust the build. In the random helper, randonList[i - 1] is converted through ToString and back. Calling Convert.ToDouble on the element directly should give the same value, since the list probably holds boxed ints taken from al, and that is worth confirming.

I considered going further, for example replacing the try/catch in the grid Z lookup with a bounds check, or merging the two nearly identical recursive routines. Both would change behaviour or structure, and this pass is only about removing noise. The catch still copies Z from the previous node, or uses 0 for the first node, when ProjToCell falls outside the grid. The duplicate-XY handling during tree insertion stays as it is.

There are a few edge cases where a deletion could change behaviour. One is AddFeature: dropping the unused return value still leaves the call, so features are still added. Another is rcI, which is now declared at the point of assignment inside the loop. Nothing in the catch block reads it, so its scope is fine. A third is the c variable in the other file, which is only removed if nothing below it in that method uses it. I need to reread the method to confirm this.

A test should load the same grid and the same LAS file before and after this work. It should then compare the Nodes array field by field (X, Y, Z), the DownNode link for each node, and the feature counts and coordinates of SyntheticPoints, SlopePoint, AspectPoint and NetLine. The random positions depend on randonList, so the test should fix that sequence, or check that the helper maps a known entry to the same value. For example, with 100000 entries an entry of 25000 should still give Low plus a quarter of (High - Low).